Plate elements can't be built on the canvas. To model a shell, you have to hand-build an internal assembly input object and feed it into Assemble as a raw object. No ordinary user can do that, and it only works in tests. There is also no way to put an area pressure on a plate mesh. We want a normal component that turns a Rhino mesh plus a thickness number and material into plate elements, and a load component that applies pressure over a mesh. Tests should prove that plates built this way bend correctly and that pressure reaches the supports in full.

Today the `Strip` helper in the shell tests works around the missing component. It creates an `AssembleComponent.Assemble_Input` and adds four separate single-quad meshes. Each mesh goes in as an `Assemble_MeshModel` with material "M1", the given thickNo, gray colour and empty group and user text. The input object is then wrapped in a `GH_ObjectWrapper` and handed straight to Assemble's element input 0. The comment says so plainly: no component makes plates. The tests therefore exercise the solver but never exercise the path a user would take, and pressure on plates can't be tested at all.

The new plate-element component and pressure-load component are being added elsewhere. I want the tests to go through them. `Strip` will add the plate component and give it the mesh, thickNo and "M1" on its first three inputs. That component's later inputs (thick type, rotation, colour, group, user text) are optional, so the defaults should carry. The component goes into `Frame.Assemble` as an ordinary element source, alongside the fixed support at (0,0,0) and (0,0.5,0). The thickness string `thickNo + ",10,10,STEEL"` still goes to Assemble's input 2, so existing callers of `Strip` keep their section data.

Instead of four loose quads, I'll build one mesh of four faces with shared vertices in a small `StripMesh` helper. That is how a user draws a strip, and it lets the pressure test hand the exact same geometry to the load component. The faces keep the counter-clockwise order of the old quads, (0,0) → (0.5,0) → (0.5,0.5) → (0,0.5) and so on, so normals still point +Z. The risk lies at shared vertices. With the old separate meshes, Assemble had to merge coincident corners; now they already share indices. I still need to confirm the plate component and Assemble produce one node per point and one plate per face. The test will assert that `meshelements.Count` is 4 to pin that down.

For the plate behaviour, the cleanest check is a cantilever against beam theory. The strip is fixed along x = 0 and carries two 0.5 kN point loads down at (2,0,0) and (2,0.5,0). The tip should sag close to PL³/(3EI), which is 1000 × 2000³ / (3 × 205000 × 500 × 10³/12), about 312 mm. I'll take the tip node as the one at X = 2, Y = 0. I'll compare its Z displacement with a 3% tolerance, because four coarse plates won't match the beam formula exactly. A tight tolerance would test mesh refinement, not correctness.

For pressure, I'll give the load component the same `StripMesh`, a value of −2.0, direction 5 (GlobalZ) and case "DL". I'll solve the shell for that case. The two support nodes should carry 2 kN/m² × 1 m² = 2 kN between them. This is an equilibrium check, independent of stiffness, so it can be tight (9 digits). The reaction output comes out as Goo, so I'll unwrap each value to its script variable before reading the vertical entries for the two supports. I should double-check which indices in that output hold the Z reactions.

Both new tests should also assert that the shell component reports no problems. A missing material, an unmatched thickness number or a rejected mesh would otherwise show up only as odd numbers, not as a clear failure.